Setting or getting a list element by an out-of-range index through a property path does not produce the intended warning or error message. An exception escapes instead of being reported. Out-of-range list indices should be handled gracefully on both the get and the set path, as the code already intends.

Both the setter and the getter call the indexer through reflection with `setter.Invoke` and `getter.Invoke`, passing `listIndex`. The surrounding try blocks catch `IndexOutOfRangeException`. But `MethodInfo.Invoke` wraps any exception thrown inside the invoked method in a `TargetInvocationException`, so that catch never matches. A `List<T>` indexer also throws `ArgumentOutOfRangeException`, not `IndexOutOfRangeException`. As a result, the warning on set and the returned message on get are never reached.

I'll catch `TargetInvocationException` and use a filter on `InnerException` that accepts either `ArgumentOutOfRangeException` or `IndexOutOfRangeException`. That covers list indexers and array-like indexers. Other inner exceptions still propagate, so real bugs stay visible, which a broad catch would hide. The existing message texts stay as they are. Tests should index past the end of a `List` on both get and set: the get should return the "IndexOutOfRangeException in getting" message and the set should log the warning rather than throw.